Listing a directory in the Aliyun OSS-backed file store returns at most the first 1000 entries, and anything beyond that is silently dropped. Listing the root also misbehaves, because it asks for keys starting with "/" and so finds nothing. The listing should return every object under the requested directory, including the root, so that callers see the complete contents.

Today the method builds a single ListObjectsRequest with MaxKeys set to 1000 and a Prefix of getPath(dir) plus "/". It calls ossClient.ListObjects once and maps each ObjectSummary to a FileStruct, using isDir to decide the name and the directory flag. When a directory holds more than 1000 objects, the response is truncated and nothing asks for the rest. When getPath returns an empty string for the root, the prefix becomes a bare "/", which probably matches no keys.

I will compute the path once. An empty path gets an empty prefix, and any other path gets a trailing slash. Then I will loop: call ListObjects, append the summaries, set request.Marker from result.NextMarker, and continue while result.IsTruncated. Marker-based paging fits this request type and avoids raising MaxKeys, which the service caps anyway. The mapping logic stays as it is, only nested in the loop. If another listing method in this class uses the same single-call pattern, it probably needs the same fix. Tests should cover a directory with more than 1000 objects and check that all of them come back. They should also cover a single-page directory, to confirm the loop ends after one call, and a root listing, to confirm objects are returned.